Saving a table definition fails silently when something goes wrong, such as a blank length field: the exception is caught and discarded, so the admin sees nothing. The error should be reported on the page, the database handle should always be closed, and the column's data type should come from the type list's value.

Right now the method that talks to the database through cHand catches any exception and only copies e.Message into an unused local. The save handler does the same with its own catch. A bad length or a failed query therefore vanishes, and cHand is never closed when an error happens. I'll match the sibling page: write MsgHandlers.DisplayError and call Response.End in the catch, and close cHand in a finally so it is released on every path. The save handler's catch should also write the error.

The catch there needs care. Response.End aborts the request by raising ThreadAbortException. If the save handler catches that, it would print a second, bogus error, so I skip that exception type. I'm also switching DataType from cboType.SelectedItem.Text to SelectedValue, as the other page does. The display text is probably a label rather than the SQL type name. A test should blank a length field, save, and expect "Input string was not in a correct format" on the page.